When an NF-e XML is imported, the ICMS code on each item is taken from the wrong side of the product's fiscal setup. An entry gets the product's outbound (Saida) CST or CSOSN, and an exit gets the inbound (Entrada) one. Imported purchases therefore carry the tax situation meant for sales, and the reverse, so the documents that result are classified wrongly. An imported entry should take the product's inbound code and an exit its outbound code, under both Simples Nacional and the normal regime.

In ItemTributacao the ICMS values come from the XML, but the CST is taken from the product's TributacaoICMS. The branches are crossed. When naturezaMovimento is Entrada, the code reads CsosnSaida or CstSaida. When it is Saida, it reads CsosnEntrada or CstEntrada. The doc comment describes the same swapped mapping, so it looks intentional but is simply backwards. The fix is to swap the properties read in both branches and correct the summary to match. The fallbacks stay as they are: EmbutidoSimples_102 for Simples Nacional and ST_60 otherwise. They still apply when the product leaves a field unset.

The alternative would be to swap the natureza checks instead of the property names. That gives the same behaviour but reads worse. Keeping "Entrada ⇒ *Entrada" next to each other makes the intent obvious. The IPI default below, which applies to entries only, is untouched.

For the test, I extend the existing ToNfe round-trip test. It already parses the generated XML back, so I keep the parsed NFe and feed it into ToMovimento as an entry. The input is a ProdutoXmlView for item 1 whose SyncedProduto has CstEntrada set to ST_90. I then assert that the resulting item's Icms.Cst is ST_90. ST_90 is neither the fallback ST_60 nor 00, which is presumably what the product's outbound setup holds, so the assertion pins the inbound path. ToMovimento is async, so the test becomes async Task, and it needs the ModelView namespace for ProdutoXmlView. The test company probably uses the normal regime rather than Simples Nacional, though that still needs a look. If so, the CSOSN branch remains untested here.